Lines and outlines drawn with our brush pen can only be plain, patterned or gap-coloured strokes. Users want a "stitched" look, like seams on fabric or leather: a thin dashed line in its own colour running along the middle of the stroke. It should be an option on the pen with its own colour, off by default. It should work for single lines, polylines and paths, be kept when a pen is copied, and be saved and reloaded with documents. Files saved before this option existed must still open and draw exactly as they do now.

Today BrushPen has a foreground colour, a gap colour with a useGapColor switch, and solid/hatch settings. Its draw methods are DrawLine, the points overload that calls g.DrawLines, and the path overload that calls g.DrawPath. Each one may draw a gap stroke first, then strokes with `pen`. Nothing can be layered on top of that stroke. The pen's state moves through the copy constructor, and BrushPenIO reads and writes it as XML with XML.SetColor and XML.SetBool, each with a default value.

I'll add a bool stitch and a Color stitchColor, defaulting to false and white, and expose them as Stitch and StitchColor properties. The copy constructor has to copy both, or Clone would quietly drop the setting. In BrushPenIO I'll add "Stitch" and "StitchColor" entries using the same helpers and the same defaults. Older files that lack these elements should then come back with stitching off, although I still need to check how SetBool and SetColor treat a missing element. I'm also adding a public SetXML(save, xmlDoc, parent, name) that just calls BrushPenIO. That gives other code a clear way to save a pen as a named child element. I still need to check BrushPenIO's visibility and its current callers to confirm the wrapper is worth having.

For drawing, I could build a compound pen, or try to fold the dashes into the existing gap-colour logic. Both would interact with the hatch and gap handling in ways that are hard to reason about. A separate pass is simpler. After the final g.DrawLine, g.DrawLines or g.DrawPath with `pen`, I draw the same geometry again with a dashed pen in stitchColor. Its width is a quarter of the main pen's width, but never below 1f, so hairline pens still show visible stitches. A private DrawStitch(g, gp) helper keeps this in one place. It takes a GraphicsPath, creates a pen with DashStyle.Dash, draws, and disposes both the pen and the path. The line and polyline cases build a fresh path with AddLine or AddLines. The path case passes gp.Clone(), because the caller still owns gp and the helper disposes whatever it is given.

Edge cases: the stitch pass sits inside each method's existing try/catch, so a failure there is handled the same way as any other drawing failure. If the pen is very wide, the stitch is still a quarter of its width. That is probably fine for a seam look, but I should check it at large sizes. Since the stitch is drawn last, it sits on top of any gap-colour stroke. When stitch is false, no extra drawing happens, so existing output is unchanged.

Tests should pin down several things. Saving a pen with stitching on and a non-default colour, then loading it, should restore both values. Loading XML without the new elements should give stitching off and white. A cloned pen should keep both fields. With stitching off, drawing should match the current output pixel for pixel. With it on, a wide stroke should show stitchColor pixels along its centre, and a 1-pixel pen should still get dashes. The path overload should leave the caller's path usable after drawing.